Starting a run and resuming an interrupted run should put the form into the same running state. Today each path sets this up on its own, and they already differ: a fresh start never makes sure the Stop button is enabled. Both paths should behave identically.

Today the resume branch runs when Session.LastProcess matches a decoded value. It disables Category, LimitResults, SaveToList, BtnOtherOptions and BtnActions, shows Progres, and hides BtnExportToExcel. It sets Session.IsProcessing and Session.IsStopScroll to true, puts the Stop text on BtnProses, and enables BtnProses and both save timers. The start path writes nearly the same block by hand. It sets IsStopScroll to false and never sets BtnProses.Enabled. That missing line is the drift these copies invite. I'll pull the shared block into one private method in this file and call it from both places.

The real difference is IsStopScroll. Resume wants it true, and a fresh start wants it false. I'd rather have the start path override it right after the shared call than add a parameter for a single flag. The start path also still sets the progress bar's maximum and value, and Working, after the call. It needs to reach the new method, so it probably belongs to the same form class, which still needs a look. A test should check that after a start BtnProses is enabled and shows Stop, IsProcessing is true and IsStopScroll is false. After a resume, IsStopScroll should be true.